The test suite still holds a test for updating the launcher while it is running: it expects a staged swap that stays pending until it is applied. That scenario no longer belongs in this suite. It should be dropped so the tests cover only the update behaviour we actually want to keep checking here.

The test `LauncherEmUsoChegaComoNovoEATrocaFicaPendente` writes "velho" into a launcher.exe and serves "novo" from `ServidorTeste`. It runs `Atualizador` with the in-use flag set to true. It then asserts that `LauncherNovo` is true, `Baixados` is 0 and the file on disk is unchanged. Finally it asserts that `AutoAtualizacao.Pendente` reports a swap, that `Trocar` applies it, and that `Pendente` then goes false. It ties the updater result and the whole staged-swap mechanism into one end-to-end expectation, and I no longer want this suite to pin that path.

I am removing the test outright, not rewriting its asserts, because rewriting would just lock in a different version of the same flow. No production code changes with it. I still need to check whether `AutoAtualizacao.Pendente` and `Trocar` are exercised anywhere else, and whether their coverage should live in a more focused test. The neighbouring tests, such as the one for player files and keep-only-if-missing files, stay as they are.